Across the heating hydraulics code, and especially in the Heizflächen consumer components, files carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between the hydraulic, pipe-network and material-data layers, and creates noise when auditing coupling or moving types. The unused imports should go so that each file declares only what it actually uses, with no change in behaviour.

In this Heizflächen file the header pulls in namespaces such as BauteilLibrary.Properties, the Leitungselemente and Einbauitems namespaces, several PipeNetwork.Model sub-namespaces (Attributes, Teilstrecken, Nodes), Heizung.Verbraucher.Heizflächen, the TechnicalData DomainEntities and the Verbraucher Durchfluss/Leistung namespaces, and ElementReferenzen. As far as I can tell, nothing in the body resolves against them. They are probably left over from earlier refactorings. I keep the imports that are still in use, including BauteilLibrary.Attributes and Persistence, Einbauteile, PipeNetwork.Model.Bauteile, the Heizung Anschlüsse namespace, the TechnicalData Repositories and Microsoft.Practices.Unity.

I am doing this as a pure header cleanup across the related Heizung files instead of restructuring namespaces, so the risk stays minimal. The main thing to watch for is anything that quietly relies on an import: extension methods, attributes used without a qualifier, or a short type name that would become ambiguous or unresolved once a namespace is gone. Extension-method namespaces deserve a second look before I drop them. No new behaviour needs a test. The check is that the solution still compiles cleanly and the existing hydraulic tests still pass unchanged.